Machine-level probing commands differ in what a run does. The bore, boss and surface work-offset commands re-measure in the learn's machine offset, but any other subclass of the shared probing base gets a run that does nothing and returns false. Every such command should re-measure in the learn's offset when run, without each one having to provide that itself.

The base class for machine-level probing commands has an Execute that just returns false. Because of that, the bore, boss and surface work-offset commands each override Execute with the same two steps: call GetLearnOffset, then return BuildExecutionQueue(suspend, false). The bore and boss comments even say "as the corner commands do", so the corner commands probably carry the same body as well, though that still needs a look. With this override copied into every command, a new subclass that forgets it silently gets a run that does nothing. I'll move that body into the base Execute and delete the three copies. The base BuildExecutionQueue still returns false, so a bare base instance keeps returning false from Execute. The only difference is that GetLearnOffset now runs first, and I should check that it has no side effects that matter there.

The other approach is to leave the base as it is and add the override to each remaining subclass. That keeps the duplication, which is what causes the problem. I also need to check whether any other subclass overrides Execute and depends on the base returning false without calling GetLearnOffset. If the corner commands have identical copies, those can probably be removed too. I'll update the class header comment to describe the new Execute. A test should show that bore, boss and surface still build their queue with finding set to false, in the learn's offset, and that the result of BuildExecutionQueue is passed back from Execute unchanged.